Scanning a package-level UDI shows the wrong package details. The outer-box panel picks whatever package row exists for the product instead of the package whose DI was scanned. Parsing also fails for some label formats. A batch ended by "#" is not split out. In the "<GS>" text form, only the first separator is handled. A serial number ("21") that directly follows a fixed-length field, with no separator in between, is missed. Scans need to show the matching package level, inner DI and quantity, and capture the batch and serial correctly for all these formats.

When validFlag is 1, the outer-box panel looks up udi_download_di_devicepackage with only di == di.ZXXSDYCPBS. A product with several packaging levels has several rows, so the query returns the first one, not the one scanned. The fields filled from that row are CPBZJB, BZNHXYJBZCPBS and BZNHXYJCPBSSL. The scanned DI is already in uDIModel.UID_01. I'll add it.BZCPBS == uDIModel.UID_01 to the same query, so the row is picked by product and by package DI together. I still need to check what First returns when nothing matches. If it returns null, the C22 to C24 assignments would fail, so unknown package DIs should be tested.

For the batch, the Substring length comes from udi.IndexOf("\x1D"). Some scanners probably send "#" instead of GS. I'll fall back to the index of "#" when GS is missing. I still need to check that the enclosing condition actually lets "#" input into this branch. If neither character is present, the length goes negative and Substring throws. The code after it relies on the separator staying at the front of udi.

In the "<GS>" branch, the code strips four characters after the batch. Any later "<GS>" tokens stay in udi as literal text, and the serial loop only splits on "$". Replacing every "<GS>" with "$" is better than removing just one. It keeps a leading "$" before "21", and it splits later fields the way the \x1D path already does. scannerUtility.Code is still cleaned separately, so txtUDI is not affected.

The serial loop expects each AI to follow a "$". When "21" follows a fixed-length field with no separator, the loop never sees it. I'll prepend "$" when udi starts with "21" once the separator handling is done. Tests should cover these cases: batch ended by GS, by "#", and by several "<GS>" tokens; a serial right after the fixed fields with no batch; and a package DI that matches one of several rows for the same product.